In the user panel code, three methods trace the exceptions returned after a retrieve, an update and an add-new. Each does this with a loop whose variable is named `xxx`. That name reads like a leftover placeholder and says nothing about what the loop holds. It also breaks the file's habit of prefixing locals with `o` plus the type name, as `oUID02805AE` does. I want these loop variables given a meaningful name that follows the file's convention, so the trace code is easier to read and maintain. The logged output and behaviour must stay exactly the same.

Three spots in this class walk `oUID02805AE.Exceptions` after calling `_UID02805AM`: one after `Retrieves`, one after `Update`, one after `AddNew`. Each loop types its variable as `LogisticException`, names it `xxx`, and writes `Name`, `Logistic` and `Refx` to `ZZTrace.Debug` with the "...123456...Exceptions " prefix. Around each loop there are debug calls for `DATA_STATUS_CODE` and for `Exceptions.Count`. Nothing in these loops is broken. The only issue is the name `xxx`, which looks like a throwaway placeholder.

The file names its locals with an `o` prefix followed by the type name, as `oUID02805AE` and `oUID02805AE1` show. The obvious name for this loop variable is therefore `oLogisticException`. I considered shorter choices like `ex` or `e`, but those read like caught exceptions in a catch block, and these are values in a collection. They would also break the file's own pattern. The full prefixed name is longer, but it makes each trace line self-explanatory and matches the rest of the file.

The same pattern appears three times, so I rename all three together. Leaving one as `xxx` would only bring the inconsistency back. Each loop variable is scoped to its own `foreach`, so using the same name in all three methods cannot clash. The new name also doesn't collide with any local or field used in these methods. I'll keep the loop's element type, the concatenated string and the property order exactly as they are so the log text doesn't change. I'm not pulling the three loops into a shared helper here. That would be a structural change beyond a rename, and it is worth its own look later if the tracing stays.

A rename like this has no runtime effect. The compiler confirms that every reference inside each loop body was updated, because a missed `xxx` would fail to build. For a test, the useful thing to pin down is that debug output after a retrieve, update or add-new that returns exceptions still shows the same "...123456...Exceptions" lines with name, logistic and refx values, followed by the same count. Other files may still use `xxx` for the same purpose, so a quick search across the project is worth doing, though that is outside this file.